The pending silent-WHOIS maps in the network view model each cap themselves with a bare literal 512, repeated in several places. That makes the limits hard to find, hard to tune, and easy to let drift apart. Each kind of pending lookup should get a single named limit, with behaviour staying the same.

Right now the join handler adds a nick to _pendingOperAnnounce or _pendingBadChannelsCheck only while that map's Count is below 512. Otherwise the nick gets no entry and no silent WHOIS. The clone check, the join-context lookup and the identity-protection lookup use the same 512 as a ">=" early return. The number means "how many auxiliary WHOIS lookups may be outstanding," but nothing in the code says so. A reader has to work that out from comments like the one above _pendingJoinWhois.

I'll replace the literals with named constants grouped by purpose. The oper-announce, bad-channel and clone checks share PendingAuxiliaryWhoisHardLimit. The join-context and identity paths get their own PendingJoinWhoisHardLimit and PendingIdentityWhoisHardLimit, so they can be tuned separately. I'm not merging everything into one constant, because these queues serve different features. The comparisons stay exactly as they are: "<" where an entry is added, ">=" where the code returns early. The constants still need defining, probably at 512 so behaviour doesn't change. The comment that says "512 nicks" should then refer to the constant. A test should fill a map to the limit and check that the next new nick starts no WHOIS.